The shared instances that stand for each toolbar kind (repository, standard, view, navigation, ODDL, expression, charts, formatting, advanced formatting, listing, advanced listing operations, table and border, repository toolbox, UFS main, UFS filter, conditional selection, links, and the unknown variant) are declared but never given a value, so they are null. Code that asks for a toolbar kind probably gets null back and fails later. Each kind should resolve to one real, reusable instance carrying its own variant, so comparisons, hashing and dispatch on toolbar kinds behave correctly.

ToolbarType holds its variants as private static readonly fields, from CONST_REPOSITORY through CONST_UNKNOWNVARIANT. Every one of them is declared without an initializer, and since they are readonly, nothing outside a static constructor or an initializer can set them. So they stay null. The public factory or accessor methods probably just return these fields, which would mean every caller receives null instead of a ToolbarType. The same defect is spread across many sibling union types in the project, among them ToolbarTextBoxElem, ExprKind, EntityPart, ActionDef, RSCondSel and several more, and those need the same treatment.

I want each field built once through the private constructor that takes the variant number. The numbering follows the order of declaration: 0 is repository, 1 standard, 2 view, and so on up to 16 for links, with 17 for the unknown variant. I'll check that the variant switch and the is* checks in this class use that same numbering before I commit to it. Field initializers are the simplest way to do this. They run in textual order when the type is first touched, and the constructor only needs an int. TYPE_HASH is a const, so it is available regardless of order.

I could instead allocate a fresh instance inside each factory method, but that would throw away the one-instance-per-variant design the readonly fields clearly intend. Reference equality, and any cheap identity comparisons elsewhere, rely on getting the same object back every time. A lazy static constructor would only add noise over plain initializers.

Some payload-free constants in other types are still uninitialized, such as CONST_NONE in TailIdent and GroupFormat, CONST_SHOWIMAGESIZEDIALOG in ImageAction, and CONST_CHANGEWIDTH in ColumnAction. They still need a look, because they probably suffer the same null problem.

A test should call each ToolbarType accessor, including the unknown-variant creator, and assert the following. The result is non-null. Repeated calls return the same reference. The matching is* check is true and the others are false. Two different kinds are unequal, and their hashes come out without an exception.